During one swing, the melee bat (LanveTixMeleeWeapon) only damages the first enemy it touches that has no CharacterStatus, such as a Mine. Every further such enemy in the same swing is ignored. A swing should hit every enemy it meets, so a sweep through two mines damages both.

While the weapon is deadly, the trigger handling looks up a CharacterStatus in the collider's parents. It then uses the visited set to hit each target only once per swing. For a Mine there is no CharacterStatus, so cs is null. The first mine gets through the Contains check and null goes into visited. Every later mine also has null cs, so it fails the check, and the rest of the hit handling is skipped. Two different enemies are being folded into one null key.

The smallest fix is to keep null out of the set entirely. Only a real CharacterStatus gets recorded, and a null cs always passes the check. Characters still get one hit per swing as before. The cost is that the same non-character collider touched twice in one swing is no longer deduplicated. I could key the set by collider or GameObject instead, but that changes what counts as one target for characters made of several colliders, so I am leaving it alone; the repeat case probably still needs a look. The test should build a kinematic trigger bat and two tagged Mines, sweep the bat through both, and assert that each mine ends at 2 hitPoints.